Several doc comments in the NTLM/crypto helper code have garbled wording, so they mislead anyone reading or hovering over them. The patch helpers say "16-writable" and "32-writable" where they mean 16-bit and 32-bit. AvPair speaks of a "connectionId information list" instead of target information. The channel-bindings summary names an unexplained "L". NtlmException says "a ErrorCodeException". The summaries should say plainly what each member holds or does, and name the real fields.

The code in this file is fine. Only the XML summaries are wrong, and they are wrong in a repeated way. The word "bit" has become "writable", "target" has become "connectionId", and a field name has turned into a single letter. PatchUInt16 writes two bytes, low byte first, and PatchUInt32 splits a value into two 16-bit halves. So "16-bit" and "32-bit" are the right words. AvPair belongs to the NTLM target information list. ChannelBindingsBlob already has a field named ApplicationData, so the summary should name that field and not the stray "L".

I could reword these comments loosely. I would rather repair them in place, keeping each sentence as it is and changing only the bad words. That keeps the meaning the author intended and keeps the comments short. Where a placeholder stands for a member, the honest replacement is the member's real name, not a new explanation. I also fix the article, so NtlmException reads "an ErrorCodeException". The sentence keeps its point that socket callers see the code.

No behaviour changes here, so there is nothing for a test to pin down beyond the project still building with its doc comments. The same kind of damage shows up in the Ed448 field and point code: "28-writable limbs", letter placeholders for X/Y/Z/Ta/Tb, and "connectionId" for "target". Those files need the same treatment in the same pass. Other files probably have it too, so I will search for "writable" and "connectionId" inside comments across the project.